The kill-scoring and walking code in this human script is hard to read and partly misleading. The flag passed to `Main.instance.addScore` is called `headShot`, but it only records whether the character's `state` equals 1, which has nothing to do with where the bullet hit. Elsewhere the script uses the raw literal 2147483647, takes a roundabout path to reach the parent transform, and adds redundant casts. I want this tidied so the code says what it means, with no change to scoring, limb spawning or walking behaviour.

When a human is hit, the script computes `meter` from the contact point and builds a boolean that is true only when `state == 1`. It then passes that boolean to `addScore` in all three branches: enemy, hostage and civilian. The local is named `headShot`, but nothing about the hit body part feeds into it, because `bodyPart` is passed separately. It is really a state check, and `state == 1` is probably the walking or moving state. I will name it `moving` and assign it directly from the comparison. That removes the four-line if-block and leaves the value passed in each call exactly the same. I still need to check that the matching parameter in `addScore` is named and treated consistently. If it still says headshot there, it should be renamed too.

The other edits are small readability fixes. `walkStep = 2147483647` on alert reset and `waitTimer = 2147483647` for a single hide point both mean "effectively forever". `int.MaxValue` states that directly and makes the trailing "max int" comment unnecessary. `transform.gameObject.transform.parent` goes from the transform to its GameObject and back to the same transform, so `transform.parent` is equivalent and shorter.

The riskier change is dropping `(float)` in the two `Vector3.Lerp(startPoint, endPoint, walkStep/maxWalkStep)` calls. The cast is redundant only if `walkStep` or `maxWalkStep` is already a float. If both are ints, removing it turns the division into integer division. The interpolation would then jump from start to end instead of moving smoothly. Before changing these I have to confirm the field declarations. If both turn out to be ints, I keep the cast rather than introduce that regression. The `int.MaxValue` assignments compile whichever way these fields are typed, so they do not settle the question.

Nothing else should need to change alongside this, apart from possibly the `addScore` parameter name. For verification, a test or manual check should confirm three things. Killing an enemy, hostage or civilian while moving and while standing gives the same score as before. A character on a single hide point still waits indefinitely. Characters still glide smoothly between waypoints rather than snapping to the end point.